Resetting the game leaves it unusable. After the reset method Bb1k5G runs, the story elements, the character list and the random-event list are all empty. Picking a random event or a random character then throws on the index. Building the quest details throws KeyNotFoundException on the missing "Hero", "Villain" and "Location" keys. A reset should put the game back into the same state a freshly constructed instance has, so that every feature keeps working afterwards. The stale comments describing these crashes should be corrected too.

Right now Bb1k5G sets _gameState to "Introduction" and calls Clear on _storyElements, _characters and _randomEvents. Only the constructor fills those collections, so a reset leaves them empty for good. After that, Wq74Db and Es2j6G call random.Next(Count) with a count of 0. That returns 0, and indexing the empty list throws. In a9EHe45P, the dictionary lookups for "Hero", "Villain" and "Location" also throw. Zx6b0R only updates keys that already exist, so it cannot put them back.

I want a reset to restore the defaults, not wipe the data. I could copy the constructor's literal values into the reset method, but then the defaults live in two places and will drift apart. I could also add guards for empty collections in every picker. That would only hide the problem, because the quest text would still have no data to show. So instead I build a new Pt04Ce inside the reset and take its _gameState and its three collections. That way "default" always means whatever the constructor produces. It is fine to take over the new instance's collections directly, since that throwaway instance is never used again. I should check that the constructor has no side effects such as console output. If it does, a reset would repeat them. The fields must also be assignable, not ReadOnly.

The comments that warn about the empty-collection crash need updating. In a9EHe45P the comment should now say the keys always exist. A test should call Bb1k5G and then confirm three things: Wq74Db and Es2j6G do not throw, a9EHe45P returns text containing the default hero, and the state matches a new instance.